The config-API tests carry their own small WebSocket panel helper for saying hello on the signaling socket and pressing keys. That duplicates the signaling client the live-signaling tests already use. The config-API tests should use that shared client, so there is one way to drive the signal socket.

Right now ConfigurationTests and PlayersAndWiresTests open a Panel through Panel.Connect, which lives next to the Http helpers. It sends the hello, reads frames until a welcome arrives, asserts that no error came back, and offers Key(index, action) that formats the key JSON by hand. The ZalvoTro.Tests.Server.Live namespace already has a Signal helper with a Hello(server, role) method. That method probably does the same handshake and returns a result whose Signal can Send an object. Keeping two handshake implementations means they can drift apart, for example in how errors are detected or how long the timeouts are. So I am deleting Panel and its WebSocket and Mvc.Testing usings, and switching both tests to Signal.Hello(...).Signal with Send(new { type = "key", index, action }).

I still need to check that Signal.Hello also fails on an error reply and tolerates state messages that arrive before the welcome. I also need to check that its Signal disposes asynchronously, since the tests rely on await using. The Talk/kill test should still show the crosspoint between a and b appearing while the key is down, and the Play test should still show jingles playing station-id.